The priority-update prompt stores the parsed user input in a variable named `result2`, which says nothing about what it holds. Readers must trace the code to learn it is the new priority level. The name should reflect its meaning. Behaviour must stay exactly the same.

The method asks for a new priority level and reads it with `Console.ReadLine`. It parses the input with `Int32.TryParse` into an out variable called `result2`. On failure it prints a conversion error. On success it passes the value to `DialoguePool[index].UpdatePriorityLevel`, and any integer is accepted, including zero or negatives. The name `result2` is generic, and the "2" suggests a sequence that isn't obvious here. I'm renaming it to `newPriorityLevel` so the connection with the prompt and the `UpdatePriorityLevel` call is obvious. I'm leaving `newPriority`, the raw string, as it is.

This is a pure rename of a local out variable, so parsing, the error message and the accepted range stay the same. Both uses are inside this method, in the `TryParse` call and the update call. The same kind of cleanup is going into the node-linking loop with its `result2`/`result3`, into `SetPath`'s parameter, and into `bool_val`. Existing tests covering priority updates should pass unchanged. If none exist, I'd add one checking that valid input updates the level and invalid input leaves it alone.